The random race's card screen deals three cards, one of which becomes the reward, and the training quests replace cards by place. Today a random activity carries only a single reward from the region's table, so the screen has nothing to fill its other cards with. Each random activity should carry three rewards, drawn by weight from the entries available now. A restored activity must show the same three rewards it had.

Right now DrawRandomRewards pushes the activity's seed, takes one Random.Range pick over the total weight, and pops the seed straight away. It then walks randomRewards, skipping entries that RandomRewardAvailable rejects, and subtracts weights until the pick lands. It returns a one-element array, or an empty one when nothing matches. When total is zero it returns early with an empty array, and I keep that, since there is nothing to deal. Otherwise I fill a three-slot array, doing a fresh weighted pick and table walk for each slot. The walk breaks out of the inner loop once it lands, instead of returning.

The seed pop has to move after the loop. If it stays where it is, only the first pick is seeded, and a restored activity would get different second and third cards. I draw with replacement, so two cards can show the same reward. That seems fine for a card screen, and making them distinct would need the weights to be re-totalled after each pick. Total is probably the sum of the available weights, which means every slot gets filled. If that assumption does not hold, a slot could stay null, so it needs a look. The reroll test should assert three rewards per activity and gather all of them in the weighted-distribution check. The screen and the training quests will still need a look to confirm they read the cards by index.